In the measure-fitting helper `FitWithFixedMeasures`, the local flag that records whether any candidate measure made the drawing fit is named just `b`. That makes the method harder to read and review. It should get a name that states its meaning, with no change in behaviour. The method's result, `finalMeasure` and the painting done into the drawing group must all stay exactly as they are.

`FitWithFixedMeasures` walks the measures in ascending order and sets `finalMeasure` to each one as it goes. For each measure it repaints the drawing group and checks whether the bounds fit within maxWidth and maxHeight. If rotation is allowed and the swapped bounds fit, it repaints with a rotation. On a fit it sets `b = true` and breaks, and at the end it returns `b`. With no measures, `b` stays false and `finalMeasure` stays -1. The only trouble is that `b` tells a reader nothing, even though it is exactly what the method returns.

I will rename it to `fits`. It is assigned in three places: the initial false, the direct-fit branch and the rotated-fit branch. The return statement reads it too, so all four spots must change together. I'm keeping the flag rather than returning true from inside the loop. Early returns would change nothing observable, but keeping the flag keeps the edit a pure rename with the single return untouched. The variable is local, so no callers or the overload taking a FrameworkElement are affected. No test is needed beyond the existing ones still passing, including the empty-measures case returning false with -1.